Across the SQLite data-access classes, the values bound to `?` placeholders are named from "0" upward. SQLite counts statement parameters from 1, so every name is one lower than the slot it fills. Comments that refer to slots, and anyone debugging a binding, have to do that shift mentally. That invites off-by-one mistakes and could bind values wrongly if names are ever matched to indices.

Please make every positional parameter name equal its 1-based placeholder position. Bind order and the SQL stay as they are, and nothing else should change.

Today every query in the user-diagnosis data class sets a `?`-style CommandText and then adds values with `cmd.Parameters.AddWithValue`, using string names that start at "0". That covers the `like` search on sortIndex, the nine-value insert, the four-value update, the lookups by sortIndex, the two-value update of sortIndex by id, the delete by id and the select by selectID. The address-template class, the medicine-template class and the printConfig/userCategory setup code follow the same habit. The values are added in the same order as the placeholders, so position is what carries the meaning, and the name is only a label.

The label is off by one against SQLite's own numbering, which starts at 1. When a comment says "slot 4" or "column 10", a reader cannot tell whether it means the name or the actual SQLite index. If the provider ever resolves a name like "1" against parameter index 1, a zero-based scheme would probably shift every value by one place. Either way, the fix is to make each name state the real 1-based position: the first `?` becomes "1", the second "2", and so on up to "9" for the diagnosis insert and "12" for the medicine-template insert.

The code suggests two alternatives. One is to switch to descriptive named parameters such as `@id` and rewrite every CommandText. The other is to drop the names and rely purely on order. Named parameters would touch every SQL string and the schema-order inserts (`insert into ... values (?,?,...)`), which widens the change a lot. Dropping names loses the one hint a reader has when counting placeholders. Renumbering keeps the SQL and the add order exactly as they are, so the behaviour around ordering cannot drift. That is why I prefer it.

The edge cases are the spots where the count matters most. In the diagnosis insert, the value 1 for isDel must stay sixth in order, now named "6", with companyID, userDataID and crateDate after it. The `like` search still wraps sortIndex2 in `%` on both sides, and the existing comment about user-typed wildcards stays true. In the medicine-template insert, both leading nulls shift to "1" and "2". Its update has two forms, with id last in each, which becomes "4" in the short form and "5" in the long one. The comment there that speaks of id moving "from slot 4 to slot 3" probably needs a look so its numbers follow the new scheme. The same goes for "Column 10 is always written as 0", since that value is now named "11".

Other files need the same treatment so the convention is uniform. That includes the address-template search, insert, update, delete and select, the medicine-template category query, insert and update, and the printConfig and userCategory seeding loops. Further data classes probably use the same pattern and still need checking. Any comment that quotes a slot number has to be rechecked against the new names.

A test should insert a diagnosis and read it back, asserting each column (id, diagnosisName, PinYin, sortIndex, sortNum, isDel = 1, companyID, userDataID, create date) ended up where expected. It should also run the update and check that only the row matching `ud.id` changed. The sortIndex search should still find a substring match, and delete-by-id and select-by-id should hit the right row. A matching round-trip for the address template, and for both medicine-template update forms, would catch any value that landed one slot off.